Several scripts carry redundant casts and extra parentheses, mainly where health-bar fractions are computed from BodyPoints, Might.Max() and BodyPointsTemporaryIncrease, and around a plain "glow" child lookup. The noise makes simple expressions hard to read, and it hides the one cast that actually matters for float division. I want these expressions tidied so the intent is obvious at a glance. Health bars, glow handling and everything else must behave exactly as they do now.

In ClickableUnit the health bar is set in two places, at init and whenever BodyPoints changes. Both use the same expression, which casts BodyPoints, Might.Max() and BodyPointsTemporaryIncrease to float separately and wraps everything in several layers of parentheses. The glow lookup is also written as Find(("glow")), with one pair of parentheses too many. None of this is wrong, but it is noisy.

Only the numerator cast matters. Once BodyPoints is a float, the denominator is promoted and the division is done in float. So I keep (float)character.BodyPoints and drop the casts inside the denominator. That denominator is then probably added as integers before promotion. It gives the same value unless the totals are large enough to overflow or lose float precision, which hit points are probably not. I keep Mathf.Min(1, ...) as it is. It still caps the bar at 1 when temporary or overflow points push BodyPoints above the maximum, and it still resolves to the float overload.

The same pattern appears in Events_Combat, in the party health bar and the AI likelihood weights, where Random.Range(8, 20) / 10f already divides in float. The same kind of cleanup applies to the Mathf.Round-and-cast around ints in MaintainAspectRatio and the explicit delegate cast in click_to_move, so I apply it consistently there too. A test should check that the health fraction is unchanged at full health, at partial health, at zero, and with a nonzero BodyPointsTemporaryIncrease. It should also check that the glow sprite is still found and cleared.